A creatures test asserts that no achievement manager exists after the player clicks the Achievements button without having earned anything. It currently checks a static singleton field. That field may hold a stale reference or not reflect live scene objects, so the assertion is unreliable. The test should instead confirm that no achievement manager object actually exists in the scene.

The test spawns a Wizard, runs 600 frames, and clicks "Achievements Button". It then checks several things: no Goblin Slayer notification was shown, no "Achievements Panel" exists, and the stored kill count is zero. It also asserts that AchievementManager.instance is null. That last check only reads a static field. Whether the field is cleared when the object is destroyed, or set at all before some lifecycle callback runs, depends on AchievementManager's own code, which I still need to look at. In a test fixture that is disposed and rebuilt between tests, a static can easily carry over or disagree with the live scene.

What I really want to pin down is that no AchievementManager component is alive. So I'll ask the scene with Object.FindObjectOfType<AchievementManager>(). That matches how the panel is already checked through GameObject.Find, and it doesn't depend on how the singleton manages its static. FindObjectOfType normally skips inactive objects, which is acceptable here. Nothing else needs to change.